The cell-filling helper for the ProcessMesh200FromCdb row reads like an action that processes a mesh, not like code that builds table cell info. Its name should follow the pattern of the other per-row fill helpers so the dispatch code is easy to read and maintain.

In the switch over FilePropertyRow, each case hands the column to a helper that returns a TableCellInfo. Nearby, FillProcessModelData follows a "Fill" naming pattern. The ProcessMesh200FromCdb case instead calls a private method named exactly like the enum member, ProcessMesh200FromCdb(column). That method only switches on column.Index to build cell info, so its name suggests it does mesh processing and blurs the line between the row identifier and the helper. Renaming it to FillProcessMesh200FromCdb brings it in line with the convention and makes the intent clear.

This is a pure rename of a private method. The body, the parameter list, the return type and the XML doc comment stay the same, and only the one call site in the switch needs updating. Since the method is private, no outside callers can break, though I still need to search the file for any other references. I will leave the enum member as it is, because other code may key on it. No behaviour changes, so existing table-rendering tests, if there are any, should pass unchanged. The only check is that it builds.